The spread setup service in the rate panel still uses the old Yukon product name. Its class summary says so, and so does the spread model it builds for spot, forward and swap changes. Everything around it, from namespaces to plugins to sibling services, now uses the DalreTor name, so the leftover Yukon naming is confusing when reading or searching the code. The shared spread model is being renamed to the current product name. This service needs to follow so it still builds. Nothing it sends may change: the same records, fields and values as today.

Today `RateSetupBLLService` collects changed spreads into an `IList<YukonSpread>`. When the spot row `ss` is changed, it adds three records: bid, ask and a general one. For each changed forward or swap tenor it adds two records, bid and ask. Each record gets the instrument, arithmetic and pair short names plus a spread type and a value. If the list is non-null and non-empty, every entry becomes a `Dictionary<string, string>` with fixed upper-case keys. The class summary calls this a "Yukon 实现类", and the swap section is headed by a `//掉期yukonspread` comment.

The need comes from the shared model in the CommonParts models namespace. That class is being renamed from `YukonSpread` to `DalretorSpread`. Its own doc comment says that changing an `AttributeName` stops existing XML from loading, while renaming a property does not. The rename touches only the type name. The `XmlAttribute` names, such as `INSTRUMENT_SHORTNAME`, stay as they are. Once the type is renamed, every reference here fails to compile: the list declaration, the three spot constructions, the paired bid/ask constructions in the forward and swap loops, and the `foreach` over `usls`. I also still need to check whether anything serializes the class as a root element, where the type name could leak into the XML. I think that is unlikely, but it needs a look.

I am doing a straight rename at each use. I considered a `using YukonSpread = ...` alias, or keeping an obsolete `YukonSpread` subclass as a bridge. Either one would keep this file compiling without edits, but both keep the old name alive, and removing that name is the whole point. The sibling RateMonitor service is getting the same mechanical rename, and so are the modifier and archive-filter data managers, so a shim here would be the odd one out. I am updating the class summary and the Chinese swap comment too, so a search for "yukon" comes up empty.

I am leaving the local variable names `ysBid`, `ysAsk`, `ysGen` and `ys` alone. They are local, and renaming them adds noise without clarifying anything. Property assignments, `SpreadType` values and the key names in the dictionary conversion stay exactly as they are. Only the declared type changes, so the count and content of the records should not change. When nothing is flagged as changed, `usls` stays empty and the `Count > 0` guard still skips the send, as before.

Other code still needs checking. Any remaining reference to `YukonSpread` elsewhere in the solution will now fail to build, which makes stragglers easy to find. Reflection or configuration that names the type as a string would not fail to build, so I should search for the bare string as well. The other renames in the same sweep, such as the modifier group methods and the archive filter group type, follow the same pattern. They do not affect this file.

A test should pin down the record count and shape. The comment in this service gives the example: one changed spot row plus two changed tenors yields 3 + 2×2 = 7 records. A test should check that seven dictionaries come out with the same upper-case keys and values as before the rename. It should also check that an input with nothing changed produces no output. A round-trip XML test on the model would confirm that the attribute names still serialize unchanged.